The sound toggle script has some leftover clutter. It reaches the GUITexture through a doubled `guiTexture.guiTexture` chain, which reads like a mistake, and it imports `System` although nothing uses it. Please tidy it to match the cleanup being done across the other menu scripts. Sound on/off behaviour and the saved "Sound" preference must not change.

`SoundOnOff` reads `PlayerPrefs.GetString("Sound")` and, on startup and on each toggle, sets `AudioListener.volume` to 0 or 1. It also swaps the texture between `onTexture` and `OffTexture`. Every texture assignment goes through `base.transform.guiTexture.guiTexture.texture`. The second `guiTexture` just asks the same component for itself, so it adds nothing. Dropping it to `base.transform.guiTexture.texture` hits the same component, and nothing changes at runtime. I'm keeping the `transform` accessor rather than moving to a cached or `GetComponent` lookup, so the scope stays a pure tidy-up.

The `using System;` line looks unused here, since everything comes from `UnityEngine`, so it can go. The other menu scripts get the same cleanup at the same time: unused `System` imports, redundant `(double)` and `(float)` casts, and a needless `.ToString()`. To check this, confirm the file still compiles without `System`. Then toggle sound twice and check that the texture, the `AudioListener.volume` value and the stored "On"/"Off" string all flip as before. Also check that a fresh start with no stored preference still falls into the muted branch.